The cancellation-request tests build their own throwaway eFactCancelacion book. Each run registers a book with a key above every existing one, creates a header table from a hand-written column list, and drops it all afterwards. While a run is in progress, that scratch book is the active book of its name for the whole installation. If cleanup never runs, it stays that way. Its columns can also drift from the real book. The tests should instead use the eFactCancelacion book the installation already has, so they check the real book and leave the shared configuration alone.

Right now `CancelacionTests` implements `IDisposable`. Its constructor reads `max(CVE_BLOQ)` from `dbconf_bloq`, adds 1000 to get `BookKey`, and registers a book named eFactCancelacion in `dbconf_bloq` and `dbmaestra`. It then creates `dbENC{BookKey}` with a fixed column list: the document keys, emitter and receiver RFCs and emails, UUID, folio fields, total, `EstatusCancelacion`, `FechaCancelacion` and `FechaSolicitud`. `Dispose` deletes the registration rows and drops the table.

The trouble comes from choosing the highest key on purpose. The comment says this makes the scratch book the active book of its name while the test runs. Anything else in the installation that resolves eFactCancelacion during that time gets the scratch table. If `Dispose` doesn't run, the override stays in place. The hand-written schema is a second copy of the book's layout and can quietly fall out of step with the book as it is really captured. Two runs at once could also pick overlapping keys.

I'll drop the constructor, `Dispose`, `BookKey` and the `IDisposable` implementation, and let the test work against the installation's existing book. The `System.Configuration` and `LORVAVEX.PROCNASA.DataAccess` imports were only used by that setup, so they go too. The class summary will describe the book as the installation's own rather than one the test registers and removes. I'm not fixing the schema inside the fixture instead, because that keeps both the override and the duplicated layout. `ContabilizaTests` has the same pattern for eConfigGral and is moving to the installation's book as well, so this keeps the test suite consistent.

The fact method needs a look to make sure it resolves the book through the normal lookup and doesn't depend on a freshly created, empty table. Since the book now holds real data, the test should only touch documents it creates itself and clean those up. The test should still pin down the behaviour its name describes: a request that is in process stays pending, and once cancelled it is no longer pending and carries its cancellation date. It should also not rely on the row count or contents of the real book.